The XML loading code for the starting report adds warnings for unknown and invalid elements. Each warning's path argument is wrapped in an explicit cast to XObject before it is passed to Utilities.GetPath. These casts add noise to lines that are already long and repeated many times. I want them gone across these loaders. The path text in every warning must stay exactly as it is now.

In this loader, every failure path builds an ErrorWarning. The path comes from Utilities.GetPath, given either the child node (for "Unknown element") or xElement (for "Invalid element" in the else branch and the catch block). Each argument is cast to XObject first. Both node and xElement are probably XElement, or at least XNode, so the cast is probably only an upcast that the compiler would do anyway. Dropping it makes the repeated warning lines easier to read, and the same edit belongs in the other VIStartingReport element classes that share this pattern.

The one risk is overload resolution. If Utilities.GetPath has more than one overload, for example one taking XElement or XNode, then removing the cast could bind to a different method and produce a different path string. I still need to check GetPath's signatures before I touch all the call sites. The null handling does not change: the ternary on xElement == null still returns "" before GetPath is called. A test should load XML that contains an unknown child and a value that fails to parse. It should then check that the warnings' path strings, and the parent names given as the third argument, are the same as before.